When an error is logged, the context string sent to ClassErreur.Erreur is the current company name followed by a hard-coded "603". That number stays the same whatever build is actually running. So error reports cannot be matched to the real installed version. The log should carry the application's actual current version identifier.

Every catch block in this caisse class passes error.ToString() together with Class_societe._nom_courant + " " + 603 to ClassErreur.Erreur. The same pattern repeats across many other forms in the caisse, depot, clients and divers namespaces. In at least one of them it is written as the string "603" rather than the integer. The number is probably a version or update tag that someone froze at one point and never bumped. Once a new release ships, the logs report the wrong version. Program.maj appears to be the place where the running build's version already lives, so I point every call at it. That way the version comes from a single source and is not copied as a literal into dozens of handlers.

I keep the same concatenation shape: name, space, version. Whatever parses these logs then still sees the same layout. The "603" string variant gets the same treatment. I still need to check what type Program.maj is and that it is accessible from each namespace. I also need to search the whole project for any remaining 603 literals in other files. A test should log a forced exception and assert that the context ends with the current Program.maj value.